Debiting a customer's promotion wallet checks the balance and subtracts the amount as two separate steps. When two debits for the same wallet run at the same time, both can pass the check and together drive the balance below zero. Concurrent debits within the running service should no longer overdraw a wallet, so the balance a debit checks is the balance it subtracts from.

DebitWallet rejects non-positive amounts, loads the wallet, and fails if it is missing or not Active. It then compares wallet.Balance to amount and subtracts afterward. The existing comment already admits the balance only stays non-negative if debits for the same wallet never overlap, and nothing enforces that today. Two requests that read the same balance both pass the check, and both subtractions then get saved.

I'll serialize debits in-process with a static SemaphoreSlim(1, 1) and move the current body into a private DebitWalletLocked method. The public method awaits WaitAsync and releases in a finally, so early returns and exceptions still free the lock. It has to be static because the service is probably registered scoped or transient, and an instance field would give each request its own lock. A single global lock serializes debits across all wallets. A per-customer lock map would contend less but needs its own cleanup. Optimistic concurrency or a conditional database update would cover multiple processes, but that likely touches the entity and repository, so it still needs a look. This lock only helps within one process, and I'll update the comment to say so. Credits are not covered, and whether they also need the lock still needs a look. A test should fire parallel debits against a wallet whose balance covers only one of them and assert that exactly one succeeds and the balance never goes negative.